Three problems in the 集計 condition folders and lists need fixing. A 一覧表 condition saved in a folder does not show up as a 一覧表 when the folders are loaded. When the active folder is deleted and the folders are reloaded, the manager keeps pointing at the old folder instead of switching to one that still exists. In the condition list, a row's text does not reliably start after its icon when the cell begins somewhere other than the left edge. Users should see their 一覧表 conditions, always have a valid active folder, and get readable rows.

Folder loading sorts each condition into one list by skType. Today it handles 評価表 and a few other types explicitly. Anything else falls through to xmm集計表一覧. A 一覧表 (sk管理.sk集計種別.sk一覧表) therefore ends up among the 集計表, and get集計一覧(sk一覧表) on that folder returns nothing. I want a branch that sends sk一覧表 into xmm一覧表一覧 before the catch-all else. I'd rather do that than special-case the lookup, because the lookup already expects that list to be filled.

In doLoad, the title of the current active folder is kept in actName so the selection survives a reload. Active集計条件フォルダ itself is never cleared, though. If that folder is gone from disk, nothing in the new dictionary matches actName, and the property still holds the old object. The fix is to set Active集計条件フォルダ to null right after saving actName. The existing choose-a-folder logic then either finds the title again or falls back to the first folder left. I still need to check that this fallback really picks the first remaining folder and does not leave the property null. Nothing that runs during the rebuild should dereference the active folder.

The list drawing lives in mmListViewDraw.lvDrawSubItem. The text position is probably computed from a fixed origin, or from the icon width alone, not from the cell's own bounds. With the cell starting at x=100, the text lands on the icon or before it. The text x should be derived from e.Bounds plus the small-image width, so the icon and the text move together with the cell.

For tests in the folder-manager test, I copy 一覧表.xml from the app's 設定\集計\設定 folder into B as 一覧.xml. Then I assert that B's 一覧表 list holds exactly one entry, named "一覧". I also delete 集計表5.0, 集計表4.0 and the then-active B, call doLoad, and assert Same on マイフォルダ. For drawing, I invoke lvDrawSubItem through reflection on a Details ListView. It has a 16px blank icon and the item "WWWW", drawn into a rectangle starting at 100. The first dark pixel column must fall between 118 and 140, which means after the icon but still near it.